The report generators set a request's status through the shared request-state enumeration, but they disagree on what the states are called. One generator marks success as "Finalizado", another as "Terminada". Failures are "ConError" in some and "EnError" in others. Anything that reads or filters request status cannot count on one value per state. I want every generator to report the same three states: in progress, finished and failed. Each state should have one agreed name, so status handling is predictable and new generators cannot drift again.

This generator drives the request's status through bdPeticion.CambiarEstado. It sets the in-progress state with "Iniciando..." both in the setup method and at the start of the run. It reports the same state for the header step, the start of the detail step, the first row and every 500th row after it, closing the file and inserting the file. It writes the success state with "Archivo Terminado" after InsertarArchivoPlano. In the catch block it logs through UtilHG.EventoCatch and writes the error state with ex.ToString(); it does not rethrow. The in-progress value is EnProceso, success is Finalizado and the error value is ConError.

The problem shows when I read the sibling generators next to this one. They all use EnProceso for progress. For success, one uses Finalizado and another uses Terminada. For failure, some use ConError and at least one uses EnError. So the enumeration has collected several names for what is really one state, and each generator picked whichever it found first. I want one name per state: Proceso, Terminado and Error. Every generator should use exactly those.

I could leave the old members as aliases with the same underlying values. That is less disruptive, but it keeps the synonyms available, and the next generator will pick one at random again. I would rather have the enumeration carry only the three canonical members. Then any call site I miss fails to compile instead of drifting quietly. That means touching every CambiarEstado call in every generator, this file included. The edit is mechanical, but the compiler is what confirms that none were skipped.

The edge case I need to check is persistence. If PeticionBD.CambiarEstado stores the enum as its numeric value, the key question is whether Finalizado and Terminada, and likewise ConError and EnError, had the same values before. If they did not, existing rows in the request table may hold a value that no longer maps to anything. If the state is stored or compared by name, the rename changes what gets written, and any query, view or consumer that matches "Finalizado" or "EnProceso" as text needs updating too. I still need to look at PeticionBD and whatever reads request status before settling the enum's values. My guess is the canonical members should keep the numbers the old success and error values used.

Beyond the generators, anything else that compares against enumPeticionEstado members probably needs the same rename: a dispatcher, a polling screen or a cleanup job. The compiler will find those in this solution. It will not find external consumers that read the raw stored value, which is why the value question above matters more than the names.

For tests, I want to pin down the three outcomes per generator. A run that completes should leave the request in the success state with the message "Archivo Terminado". A run where the query or file step throws should leave it in the error state, with the exception text as the message and no exception reaching the caller. While rows are processed, the in-progress state should be written for row 1 and for multiples of 500. A test should also confirm that the stored value for each state matches what consumers expect, so the rename does not silently change what is persisted.